The test for converting page features to version 12 is hard to read and easy to break. It cuts the sample layout with a bare character count tied to the end marker. The same feature file contents are typed out twice, once when written and again in the assertions. If someone edits one copy and not the other, the test fails for the wrong reason. The test should state each expected value once and make the cut point obvious, with no change to what it checks.

The test reads the Old2up page feature and truncates it right after the "%%EndLayout" marker to build an unended layout. The cut uses IndexOf plus a literal 11. That 11 is the length of the marker, but a reader has to count characters to see that. The test also writes two small feature files, NoLayout and Short, then calls SetPagefeatureToV12 and asserts that both files come back unchanged. Each expected string is a full literal that duplicates the text written a few lines above. A typo in either copy would make the assertion fail even though the code under test is fine.

I'll replace the 11 with the marker's own Length so the offset is self-explanatory and follows the marker if it is ever edited. I'll pull each feature's text into a local, noLayout and shortFeature, and use that single value both for writing the file and for Assert.Equal. That makes the intent, "these files are left untouched", readable at a glance. A shared constant for the marker seemed like more than one test needs, so I'm not adding one. Behaviour must stay identical: the same file contents go out, and the Unended checks on line index 2 and on Tail stay as they are. Nothing outside this test needs to change.